Several local variables in the race-finish popup have cryptic or misspelled names. There is `x` for the player's finishing position, which is easy to confuse with the `x` loop counter and the `x` sort parameter a few lines later. There is also `Playerr` for the player's leaderboard entry. The same kind of naming problem shows up in other race, shop and customize scripts. Rename these locals so the code is readable and consistent across files, with no change to behaviour.

In PopUpMenuScript, the finish screen reads `MS.PlayerCarController.RacePosition` into a local called `x`. If it is 0, the code shows the 10th-place image. It then picks the texture through reflection by building the field name "FinishedPos_" + x + "_Text". Further down, ShowLeaderboard-related code copies `TA.AIA`, builds a player entry called `Playerr`, fills it with 15 zero slots, and writes the race time at index `MS.FinalCheckpoint-1`. It adds the entry to the list and sorts, and the sort delegate names its parameters `x` and `y`. The loop counter in between is also `x`. Three unrelated things called `x` in one script, plus a doubled-letter typo, make this harder to follow than it should be.

I'm renaming the position local to `Position` and the player entry to `PlayerEntry`. `PlayerEntry` matches the name I'm giving the equivalent local in MainScript and PopUpLevelSelect, so the same idea reads the same everywhere. I considered renaming the loop counter or the delegate parameters instead. But those are conventional short names in narrow scopes, and the values that matter are the ones that outlive a single line.

These are pure renames, so the reflection string and the 0-to-10 mapping must stay identical, and so must the `FinalCheckpoint-1` index and the reliance on FinalCheckpoint being 1..15. The ascending sort stays as it is too. The other files get matching renames: `temp`, `AIAC2`, `SelfAIAC`, `PlayerList`, `ll`, and the `SetIcons` parameters `men` and `adi`. Comments that mention old names, such as "non-blank adi", need updating as well. There is no new behaviour to test. A check that the project still compiles is enough, plus one race finish to confirm the correct FinishedPos image appears, including for position 0.